When a chest is opened, the score on screen is 20 points behind the real score until something else refreshes it. Also, a chest hit by lightning keeps reacting to gestures while it is being destroyed. Both should behave correctly.

In the chest-opening coroutine, the code increments GameControl.score, calls GameControl.Instance.ShowScore(), and only then adds the 20-point bonus. So the display shows one point gained while the real score is 20 higher. Adding the bonus before ShowScore is simpler than calling ShowScore twice. It keeps the total at +21, and the player sees that total at once.

The bolt coroutine plays the thunder sound and sets the "Thunder" animation. It never unsubscribes GuestureDown from GameControl.Instance.Distinguish.OnGesturedised, so a later gesture probably still reaches this chest mid-animation and could trigger it again. I'll detach the handler first thing in bolt, before the wait. Whether the other destroy paths, or an OnDestroy, also detach it still needs a look. A test should check that the score text matches the score right after a chest opens, and that a gesture during the bolt does nothing to that chest.